Several shared helpers fail in ways callers can't see or handle. Error logs are written under a fixed user found by name ("ornekkullanici" or "admin"), not the user passed in, so they break when that account is missing. Looking up a missing parameter value crashes instead of returning nothing. A failing raw SQL query silently yields an empty table. The announcement list also drops items that start later today or end today. I want these fixed so logs carry the right user, missing values return null, SQL errors reach the caller, and today's announcements appear.

In the error logger, both `HataLogYaz` paths that write to the database build a `_Lannezo_Tml_tHataLog` whose `KullaniciId` comes from `KullaniciHelper.Getir`. The plain path looks up "ornekkullanici" and the one that takes a method name looks up "admin". The `kullaniciId` argument goes only to `DegisiklikleriKaydet`, so the log row and its change log can name different users. The current SQL Server test hides this: before logging, it creates "ornekkullanici" if it is missing. Without that setup the logger would probably fail on a null lookup. I'll set `KullaniciId = kullaniciId` in both places. The caller already knows who the user is, and a lookup by hard-coded name has no place in a logging path.

The test then drops its setup step and logs twice. The first call passes user 2 and checks that the row and its single change log both carry 2. The second uses the overload that takes "Metod" and user 1, and checks that `HataninOlustuguMetod` is stored as well. Using two different ids matters, because a single id could pass by coincidence. I'm renaming the test to say that it writes with the user.

`ParametreHelper.DegerGetir` dereferences `.NesneDegeri` on the result of `Get`, which throws when nothing matches. The three-argument `Getir` already returns null in that case, as the existing asserts show. A null-conditional access makes `DegerGetir` match it, and I'll note that in the summary comment. The test gains one assert that an unknown name like "Yok" returns null.

`EFContext.ExecuteSql` has an empty catch. A bad query, such as one against a database that does not exist, comes back as a DataTable with no columns, and the test currently treats that as correct. That hides real failures from callers. I'll rethrow from the catch and leave the finally in place. I still need to check that the finally closes the connection, because the test goes on to assert `ConnectionState.Closed` after the exception. The test becomes `Assert.Throws<SqlException>` and keeps its existing check of error 208 from `ExecuteSqlCommand`. Any caller that relied on getting an empty table back needs a look.

The announcement filter in `DuyurulariGetir` requires the start to be on or before `_simdikizaman` and the end to be on or after `_simdikizamanson`. If those are the start and end of today, as the names suggest, only announcements covering the whole day pass. One that starts later today, or ends today, is dropped. What we want is overlap with today: the start is no later than the end of the day, and the end is no earlier than its start. Swapping the two bounds gives exactly that. The test adds "D-sonGun", which ends at offset 0, and "D-ilkGun", whose start is set to `bugun.AddHours(23)`. Both must now appear for admin user 1, next to the two existing ones, in sorted order. The inactive and expired items must stay hidden. The non-admin list for user 2 is unchanged, because neither new item gets a permission row for that user.

One more related fix is the login lookup, which reads `.Id` off a possibly null user. It should return 0 when no user matches the name and password. Tests outside this file also pin an enum description and the Mongo repository's no-throw overloads. They don't affect the SQL Server assertions here.